The report-studio readers still call the permission prior-policy store under its old Velrato name. That store is now known as the Sila permission prior-policy store. The calls should use the current name so the scoped reader builds and behaves as before. The company lock, generation check and binding check must stay exactly the same.

Today the scoped reader opens a serializable transaction. It takes the company read lock through VelratoPermissionPriorPolicyStore.LockCompanyForRead. It then compares CurrentNativeGenerationWithin for ctx.Actor against ctx.Generation and ReadSourceBinding against ctx.SourceBinding, and throws UnauthorizedAccessException on any mismatch. The permission store is being carried under the Sila prefix, the way SilaPermissionDiagnostics and SilaPermissionSnapshot already are. So these three call sites have to point at SilaPermissionPriorPolicyStore. I'm only changing the name. The arguments, the order of lock then checks, the OrElse short-circuit and the thrown exception all stay as they are.

I could leave a forwarding Velrato alias instead. But that keeps two names for one store, and the entity resolution, the context revalidation and FrmSecurity move to the new name too. Probably other callers reference the old name as well, so a project-wide search is worth doing. A test should confirm that a generation or binding mismatch still refuses the read. A matching state should still return rows.